Frm_ValidaNFceNaoAutorizada resends an NFC-e that was read back from the database. That stored note keeps the referenced note's number but carries no list of referenced notes, and its series is the "DANFE" marker. No test covers this case. We want one that pins it down: the note header should be written without any on-screen error, and the series should go out as 1.

NG_Movnf.cabecnfe310 builds the ide part of the NF-e/NFC-e XML from a CL_Movnf. A note rebuilt from the database differs from one built in the sales screen. nf_notaref is filled in, but the collection of referenced notes is probably never loaded. nf_serie also holds the text "DANFE" rather than a number. That combination is the fragile spot. Any branch that sees nf_notaref set and then walks the referenced-notes list could fail or show a message. Copying nf_serie straight into serie would produce an invalid value. I mean to leave the production code alone and add a regression test, so a later change to cabecnfe310 cannot quietly break the resend path.

The test follows the existing ones in this class. It creates a fresh grupo with exec and a participant through novoParticip and NG_Particip. It builds a model 65 CL_Movnf with nf_notaref = 9 and nf_serie = "DANFE", and uses a CondicaoPagamento-style CL_Condic that does not generate duplicates. The writer is opened inside an infNFe element so the output parses as a single XElement. I wrap the call in tela and assert it is empty, which covers the "no error dialog" half. Then I read ide/serie and expect "1". I do not assert anything about referenced-note elements, because the expected output there is not settled yet.